When a sale is checked out and the customer redeems VIP points against it (the counteract/offset integral), the sale record stores the points used, but the member's points balance is never reduced. Members can spend the same points again. Checkout should deduct the redeemed points from the VIP's balance.

Right now the checkout path writes the sale header, including CounteractIntegral taken from drCheck, and then loops over dtCheckDetail to write the detail rows. Nothing touches the Vip table, so redeemed points stay on the member's balance. The fix belongs right after the header insert, on the same connection cn, so it runs alongside the sale write. I will use StandIn.Store.Command with an update that subtracts the amount (Points=Points-@p1 where VipID=@p0). Doing the subtraction inside the database, rather than reading the balance and writing it back, avoids a stale read.

Edge cases: if there is no VipID, the WHERE clause matches no row, so the update is harmless. I am assuming Number returns 0 when CounteractIntegral is missing, and that needs checking, because the header insert guards that column with Has. Whether points earned on the sale are also added somewhere still needs a look. A test should check that the balance drops by exactly the redeemed amount and that a non-VIP sale changes nothing.